A water-plant test that runs "Verifica" on a collector fed by no riser, heater or manhole expects the wrong diagnostic. With no wells, the plant cannot compute its external network, and the run should report that as an error rather than warn about fixture pressure.

The test builds a collector with two cold-water branches, d1 to the washbasin and d2 to the WC. Nothing feeds the collector. Today it asserts the warning "Warning: WC.S2 P.fredda insufficiente (0) ", meaning the fixture check runs with no supply head and finds 0 m against a Pmin of 5 m. That warning is a symptom, not the cause. With no wells (pozzetti) in the plant, the lower network cannot be computed at all, and the run should report "Error: Non sono presenti pozzetti impossibile calcolare la rete inferiore". The test should pin that message down instead.

I leave the rest of the test alone. Start.Run should still return true, the collector's UCf should still be 4, and d2 should still show Qo 0.3 and V 1.492. So the branch sizing still runs even when the network has no source. I will rewrite the comment so it gives the new reason.